The product is being renamed from OBVIRO to EPIPHINY, and the main window still sits in the OBVIRO namespace. Now that frmMain is split across several partial files and the shared types and config are renamed (for example g_objEpiphinyConfig and clsEpiphinyDataset), this part no longer joins the rest of the class, and the project will not build. The main window should belong wholly to EPIPHINY and compile as one class, with every field and control declared only once, so the rename can ship without behaviour changes.

This partial of frmMain opens Namespace OBVIRO. It declares the status-message ring buffer (strAllMsgs, intErrMsgCount, intAllMsgCount and intMsgIndex, with comments on how each is used) and a set of Friend WithEvents controls: StatusBar1 and its panels stpBack, stpNext, stpFront, stpMessage and stpEnd, the task links lnkTask1 to lnkTask7 and lnkTaskMore, and the context menus ctxMoreShoucuts and ctxStatusBar. The other partials of frmMain are moving to Namespace EPIPHINY. A partial left in OBVIRO becomes a second, separate class, so the new code that calls lnkTask1 to lnkTask7 and the Open*Main methods would not bind to it.

Changing the namespace line alone is not enough. Once every piece of frmMain sits in one namespace, any member declared in two partials is a duplicate-declaration error. I expect these controls and fields are declared in another partial as well, probably the designer file, since that is where WithEvents controls usually live. So I drop them here and leave the empty Public declarations region in place. Before I do that, I still need to check that each name (including the misspelled ctxMoreShoucuts and the four ring-buffer fields) is declared in exactly one other partial. If one turns up nowhere else, it must be kept somewhere, not dropped. frmGenericDataCheckerWithGroup also declares a strAllMsgs, but it is a field of a different class, so it does not clash with this one.

The rename also has to reach every Imports line and each use of the OBVIRO-prefixed config and dataset names. Any leftover reference would fail to build. I will search the project for OBVIRO and Obviro. A clean build is the main check. After that, a quick run should confirm that the task links get their captions and that the status-bar message navigation still steps through stored messages and stops at slots that were never written.